The validation on the corporate ownership entry screen has three problems. The ownership percentage field accepts values up to 999.99%, and its error message mentions 1000%. It should reject anything above 100% and the message should say so. A disregarded entity FEIN typed with a dash, such as 12-3456789, is flagged as invalid even when the digits are correct. It should be accepted. Finally, when the validation routine hits an unexpected exception, the form can still be treated as error-free. A failure during validation should count as an error so that bad data is not saved.

Right now the check for `txtLaCorpOwePer` flags the value only when `FormatDouble` returns `>= 1000` or exactly zero, and the message tells the user the limit is 1000%. That is almost certainly a typo for 100. An ownership share above 100% makes no sense, so I'll change the comparison to `> 100` and correct the message text to match. Using `> 100` instead of `>= 100` matters here. A sole owner legitimately enters 100, so 100 must still pass. Zero stays rejected as it is now. Because the message text is copied into `errproSTLACCorp` from the `ErrMessage` column of the row just added, fixing it in one place fixes the tooltip too.

The FEIN branch fills `strEinVal` only when the trimmed text is exactly 9 characters long. "12-3456789" is 10 characters, so `strEinVal` stays empty, and `IsValidEIN("")` presumably returns 0, which produces the error. I'll strip hyphens before the length test and before assigning, so `IsValidEIN` always gets bare digits. I'm leaving the later emptiness checks on the raw `Text.Trim()` alone, because they only ask whether anything was entered, and a dash doesn't change that answer. Other ways of entering it could look at the masked or raw value of the control instead. I haven't confirmed what that control exposes, though, and `Replace("-", "")` is local and predictable. Input that is only dashes reduces to length 0, leaves `strEinVal` empty, and still fails, which is the right result.

In the catch block, `mblnIsExceptionThrown` is set and an error report is shown, but `mblnErrFlag` is not set. A caller that only looks at `mblnErrFlag` probably goes on to save. Setting `mblnErrFlag = true` there makes "validation crashed" behave the same as "validation failed". I should check how callers use both flags so this doesn't cause a duplicate error prompt after `this.Dispose()`.

Tests should confirm the following. A percentage of 100 passes, 100.01 and 150 fail, and 0 fails. The new message text says 100%. "12-3456789" and "123456789" are treated the same by `IsValidEIN`. An exception during validation leaves `mblnErrFlag` set to true.